In the Android share code, the list that gets built up and handed to the share intent's stream extra is called `filepaths`. It never holds file paths. It holds content URIs, and the code's own comments call them URIs. Anyone reading the sharing logic is misled into expecting filesystem paths, which matters here because the receiving app is granted read access to these URIs. The name should say what the list actually contains, and the sharing behaviour must stay exactly the same.

Both share methods in this class build an Android.Runtime.JavaList<IParcelable> named `filepaths`. They create an ActionSendMultiple intent with type "image/png", add a `uri` to the list for each image, and pass the list to PutParcelableArrayListExtra under Intent.ExtraStream. The comments around these lines already say "Add the URI to the Intent." In the first method, the comment on the grant-read flag says it "Lets the receiving app read the content URIs in the stream list". So the variable's name is the odd one out. It suggests raw paths when the elements are Uri parcelables, and that could tempt someone to put path strings in it later.

The fix is a plain rename to `uris` in both methods: the declaration, every Add call, and the PutParcelableArrayListExtra argument. I am not changing the element type, the MIME type, the flags or the chooser text. I also considered renaming only the first method, but the second method has an identical local with the same misleading name. Leaving it would keep the confusion alive, so both go. Each variable is a method local, so nothing outside the file can depend on the name. The same pass over the project also renames a notification id field and a service's started-id field, but those have no bearing on this file.

There are no new edge cases. An empty list still goes out when every image is null, just as before. The compiler will catch any reference I miss. A test, if one exists, should only confirm that the intent still carries the same ExtraStream list contents and flags as before.